A player's trained body does nothing for recovering from injury. However high the combat, movement and labour skills (swords, blocking, running, jumping, swimming, bows, sneaking, woodcutting, pickaxes), a hurt player gets exactly the same health back from each periodic food heal as an untrained one. The wanted outcome is that a well-trained body makes food healing noticeably stronger than it is at zero skill. Untrained characters should still heal from food.

Today the player's periodic food heal is probably the vanilla behaviour. Every ten seconds `m_foodRegenTimer` fires and the regen values of the eaten foods go into health, with no regard to skill levels. So the body-training fantasy this mod builds, with passive Touki status effects and the like, has no effect on recovery. I want the amount restored per food tick to grow with the body skills. I'll hook the regen path, most likely a patch on Player's food update or the heal call it makes, and scale the heal by a factor taken from the trained skills. I'll scale the heal amount rather than shorten the timer, because that keeps the vanilla ten-second cadence and is easy to reason about.

Edge cases matter. At zero skill the multiplier has to stay at least one, so untrained players still heal. The bonus should apply only to the food tick, not to every heal. I still need to check which set of skills defines "body" so it matches other body-based features in the mod.

The test should prove both halves. It sets every body skill through the `m_levels` field, gives the player a single food with a known `m_foodRegen`, drops health to 10 and zeroes the regen timer. It then waits just over one tick and compares the health gained at skill 0 against skill 100. Untrained must heal above zero and trained must heal more. The original skill levels have to be restored in a finally block so other tests aren't disturbed.